When the client runs on Linux or macOS under Mono, the first-run image downloads and the company logo break. The loading GIF, the cloud-download icon and the logo either fail to save or end up as oddly named files, because their paths use Windows backslashes. The logo boxes then show nothing. Downloaded images should be saved and reloaded correctly on any operating system, with behaviour unchanged on Windows. Separately, some of these downloads leave their web responses open after the data has been read. Those connections should be released promptly so that later requests are not held up.

At start-up this code downloads several images with HttpWebRequest, builds an Image from each response and saves it to savePath. The logo is handled the same way, and pictureBox2, pictureBox3 and pictureBox7 then load it with Image.FromFile(savePath). The paths are probably assembled with literal backslashes. On Windows that works. On Mono under Linux a backslash is an ordinary filename character, so Save either writes one flat file whose name contains backslashes or fails because the intended folder is never used. FromFile then cannot find the logo where it expects it.

The cleaner fix would be to build every path with Path.Combine where savePath is created. However, the same backslash-joined strings probably feed other places too, such as the stored configuracoes.Logo value and other path logic. I'd rather not change how paths are built and stored right now. Instead I normalize at each point where the path reaches the file system, the Save and FromFile calls, with savePath.Replace('\\', Path.DirectorySeparatorChar). On Windows the separator is already a backslash, so this changes nothing there. Elsewhere it turns each backslash into '/'. The catch is that a real backslash in a file name would also be converted, but these names come from our own fixed URLs and settings, so that is unlikely. I still need to search for other Save, FromFile or File calls that take these paths and would have the same problem.

Two download branches copy the response stream into a MemoryStream, which GIFs need for frame access. Neither of them closes the HttpWebResponse. Since the data is fully copied, I can call response.Close() right after CopyTo and before rewinding ms. The two branches that build the image straight from the response already close it after FromStream, so they keep that order.

A test on Linux should check three things. The loading GIF, the cloud-download image and the logo must land inside the intended folder rather than as backslash-named files. All three picture boxes must show the logo. Running the same flow on Windows should give the same paths as before. It is also worth checking that the app runs several downloads in a row without stalling, which confirms the responses are being released.